The order builder exposes several names for the same operation: `Send` and `PlaceOrder` both just call `Submit`, and `GetMarketPrice` and `GetPrice` both just call `GetSpreadPrice`. Callers use these names interchangeably, so readers can't tell whether they differ. Each operation should have one name that every caller uses, with no change in behaviour.

In this class, `Send` and `PlaceOrder` are one-line forwards to `Submit` with the same arguments. `GetMarketPrice` and `GetPrice` are static forwards to `GetSpreadPrice`. Nothing is added between the alias and the target, so each pair behaves identically. The aliases only spread the same call across several names. Callers in the scalper, the new-style entry panel, the alert, positions, account import and order entry each use one or more of these aliases. The cleanest fix is to delete the aliases and point every caller at the real method. I'd rather do that than keep them marked obsolete, because they carry no meaning of their own. The same tidy-up applies to other helper classes with similar pass-through aliases, such as the offset converters and `LotLimits`. Any remaining references to those aliases there also need to be repointed.

The risk is a caller I miss, and that would fail to compile rather than misbehave. I'll search the whole project for `.Send(`, `.PlaceOrder(`, `GetMarketPrice` and `GetPrice` on order builders. Then I'll make sure it still builds. Tests aren't really needed, since the arguments and results are unchanged. At most, a check that the market-price path for order type 10031 still sets `GetSpreadPrice`'s value would pin it.